In the external viewer's footer controls, the method that refreshes the annotation counter text keeps the count in a variable named `num`. The name says nothing about what it holds. Rename it so the method reads clearly, and keep the behaviour exactly as it is.

`UpdateAnnotationNbTexts` takes an optional `forceValue`. When that is anything other than -1, it uses it as the count. Otherwise it asks `ControlerExternalViewer.Instance` for the annotation-type animations on the current page and takes their count. It then writes that number into every `TextMeshProUGUI` in `_annotationCounterText`, using an empty string when the count is zero. The only problem is the generic local name `num`, which makes the intent hard to see. I'll rename it to `annotationCount`, which says exactly what the value is.

This is purely cosmetic. The -1 sentinel, the zero-to-empty-string rule and the loop all stay the same. The variable is local, so no callers or other files are affected. I'm not restructuring the method, for example by splitting out the fallback lookup, because that goes beyond a naming fix. If there are tests, they should still confirm that a zero count gives an empty text and that a forced value overrides the lookup.